The scripted walkthrough program and the battle tests each carry their own copy of the helpers that read a UI label's text, press a named button and drag a hand card onto the land. The copies already differ: the program's drag does not set up the pointer release the way the tests' drag does, and its text lookup quietly returns an empty string when the label is missing. Both should drive the game through one shared set of scene helpers so they behave the same and stay that way.

Right now this program has its own Text, Click and Drag. Text searches EngineHost.SceneObjects() with FirstOrDefault and returns an empty string if no Text object has that name. Click takes the last active Button with that name and invokes onClick. Drag builds a PointerEventData, presses the pointer at 0,0, calls OnBeginDrag on a separate IBeginDragHandler argument, moves the pointer to x,z, then calls OnDrag and OnEndDrag on the card. The tests hold near-copies of the same logic. Their drag, though, sets the pointer at x,z once more with a release-over-UI flag just before OnEndDrag. Copies like these drift apart, and the drag has already drifted.

I'll put the shared versions next to the other building blocks in Scenes, as TextOf, Click and Drag. That class is already the common layer both sides call. This program's helpers and GameTest's TextOf and Click become one-line forwards, and BattleTests calls Scenes.Drag directly. Drag here keeps its trailing EngineHost.Frame(), since the walkthrough expects a frame to run after each drop. The old signature made callers pass the card twice (Drag(guardian, guardian, …)). It now takes one MonoBehaviour and casts it to the drag-handler interfaces inside, which also means the EventSystems import is no longer needed here.

There are edge cases to accept. Text now inherits First, so a missing label throws instead of yielding "". For a walkthrough that is better than printing a blank. Click used to throw a null reference on a missing button anyway and now fails in Last instead. A drop from this program now also goes through the extra pointer step with releaseOverUI defaulting to false, so the guardian and the special card should still land as before. The battle drag tests, including the case where the release is over the UI, should keep passing unchanged.